The breakdown grid's edit handlers in MainWindow no longer compile. Their calls into the edit-starting helper use argument names it does not declare. Cell edits opened directly should select the existing value. Edits started by typing should begin from the typed text and not select it.

Two of the three breakdown-grid paths call BeginBreakdownEdit with the names editorInitiallyFocused and editorInitialText, and those names no longer match its parameters, which are selectAll and initialText. The same mismatch turns up elsewhere in MainWindow: NavigateTo now takes recordHistory, and MoveQsRows takes delta, requestedColumn and absolute. So the fix is to align the call sites, not to rename the helper's parameters back. The meaning maps across directly. The editable-column path and the typing path already chose focused versus not focused, which becomes selectAll true or false. The typed e.Text becomes initialText.

The middle call currently passes nothing and relies on the default. I make it pass selectAll: true explicitly, so it behaves like the other direct-open path. I still need to check what the default is, to know whether this changes behaviour. The comment on the typing path still holds: typing must never open the staged analysis worksheet. A test should pin three things. Opening an editable cell selects its whole value. Typing a character replaces the value with that character, with no selection. Neither path opens the worksheet.